The shell view model has several visible problems and probably does not build on its own. In Uyghur mode, the "not activated" text still appears in Chinese, and the trial-ended message appears in traditional Chinese. When authorization comes back during monitoring, the dialog wrongly says it has expired. In light mode, the theme button shows the wrong icon. Shutting the shell leaves the trial timer running and the VIP view model undisposed. Please fix these messages and the cleanup, make the file compile, and make the remaining-time formatting and nav-to-renewal mapping reachable from tests.

Today `FormatSimpleRemaining` and `VideoDayPassRemainingText` use ternaries on `_uyghur` that return "未开通" on both branches. A Uyghur user therefore sees Chinese wherever a plan is not active. The trial countdown has a related problem. When the remaining time is null or not positive, its Uyghur branch returns "試用期已結束", which is traditional Chinese, not Uyghur. I want proper Uyghur text on each of these `_uyghur` branches. The Chinese branches stay exactly as they are.

The dialog inside the auth monitor callback is the more confusing one. It sits in the block that resets `_expiryNoticeShown` to false and then, if the user is on the VIP center page, does something with it. That looks like the path where access becomes valid again. Yet it shows "授权已到期" and tells the user to renew, which contradicts its own `AlertKind.Info` severity. I'll retitle it to say authorization is active and reword the body so it says pushing or monitoring can continue, in both languages. I'm changing only the wording and not the condition around it. Before settling on that, I still need to check the surrounding branch to confirm it really is the "restored" case.

The file also references names that probably aren't defined anywhere. `Tag(...)` is called in `MapNavTagToRenewProduct` and in the monitor callback, and `LibUuyun.ProductDrm` is used as a renewal product. Since nav identifiers are just page names, the simplest fix is a private static `Tag` that returns its argument. A lookup table would be the alternative, but it adds indirection that nothing here needs.

For the product identifiers, I'll add small static classes holding string constants: `ProductDrm`, `ProductVideoLive` and a camera product. I'm placing them next to the shell so no other file has to change. The values must match what `VipCenterViewModel.SetPaymentProduct` recognises, and I still need to check that file to confirm "vip", "svip" and "video_day_small" are the right keys. If they are wrong, renewal from a nav item would open the VIP center on the wrong plan without any error.

The light-theme icon currently uses glyph E707. I'll switch it to E706 so the button matches the intended sun/brightness icon, and the dark-theme glyph stays E708. For `Dispose`, the auth monitor timer and the child view models are already torn down, but `_trialTimer` is not stopped and `_vipVm` is never disposed. Both could keep firing or hold subscriptions after the shell closes, so I'll stop the timer and dispose `_vipVm` alongside the others. I still need to check that `_vipVm` is non-null at that point and that `VipCenterViewModel` implements `IDisposable`.

Finally, I'll make `FormatSimpleRemaining` and `MapNavTagToRenewProduct` internal so tests can call them directly. The formatting tests should cover null, whitespace and unparseable input, each of which should give "未开通" in Chinese mode and the Uyghur text in Uyghur mode. The mapping tests should check that "VideoAudioChange" and "VideoDownload" map to `ProductDrm`, and that an unknown or null id returns whatever the existing fallthrough returns. A disposal test would confirm that calling `Dispose` twice doesn't throw.